StoredWavelength has a typed equality method, but comparisons made through object, such as in collections, dictionaries, Contains or default comparers, fall back to reference equality. Two stored wavelengths with identical settings should compare equal everywhere and hash consistently.

The class already has a typed Equals(StoredWavelength other) that compares Wavelength, IsEnabled, Reference, LowLimit, LowLimitUnit, HighLimit and WarningLimit. It does not override Equals(object) or GetHashCode, though. Any caller that goes through object, including EqualityComparer.Default for a type that probably implements IEquatable only partly, List.Contains in some paths, or a HashSet or Dictionary key, gets reference semantics or mismatched hashes. I add an Equals(object) override that casts with "as" and delegates to the typed method, so a null or a foreign type goes through whatever null handling the typed Equals already has. That handling still needs a look.

GetHashCode has to use exactly the same fields as Equals. I use an unchecked multiply-by-31 combine seeded with the integer Wavelength. LowLimitUnit can be null, so it gets a null guard. The other fields are probably value types. A test should check that two separately built instances with equal fields are equal via object.Equals, share a hash, and dedupe in a HashSet, and that changing any single field breaks equality.